Shop good cooldown lookups give wrong answers. Goods that have a cooldown can be reported as unknown, so their finish time reads as 0 and they look expired. The check for whether a good id is present also counts missing goods as present whenever the search returns a negative value other than -1. Lookups, updates and the presence check should find existing entries reliably and report missing goods as absent.

Every accessor on this cooldown collection (the indexer get and set, TryGetValue and the id-based presence check) refreshes `_matcher` and calls `_sortedData.BinarySearch` with `_comparer`. A binary search only works if the list is ordered by that same comparer. The symptoms suggest `_sortedData` is probably not kept ordered at every point where entries are added or changed. I still need to check the insertion paths to confirm that. Whatever the cause, an existing good can be missed and read as finish time 0. The presence check adds a second bug: it treats only -1 as absent, but `BinarySearch` returns the bitwise complement of the insertion point, so any negative value means not found.

I'll sort `_sortedData` with `_comparer` before each search. The cleaner fix would be to keep the list sorted on insert, but I don't yet trust that every mutation path does so. Sorting on every read costs more, but it guarantees correct results. I'll also change the presence check to `>= 0`. Tests should add several goods in unsorted order and check that each one is found. They should also check that a missing id whose insertion point falls after the first position is reported as absent.